The member list's 修改 and 详情 actions have no working dialog behind them. Staff need to open a member's details, see his card figures, edit his own details, and set the unit price of his visit-count items. Otherwise corrections mean editing the database by hand.

The DAL interface today can fetch a card by ID with GetCardByID and list a member's visit-count items with GetCounts. Each item comes back as SrvID, SrvName, Price, Times, CurrentTimes, Unlimited and SourceType. Nothing loads the member's own details, such as name, sex, birthday, phone, QQ, WeChat, ID card, referrer, source and remark, in an editable shape. Nothing writes them back, and nothing changes an item's price. I add three calls. GetMember returns HyCardOptDTO with ClientID holding the member ID, or null when there is no such member. UpdateMember saves the editable fields. UpdateCountPrice takes a count ID and a decimal price.

Pricing a single item needs the row's own key, not SrvID, so GetCounts has to return the item ID as well. I document that on the interface. I reuse HyCardOptDTO rather than a new DTO because its fields already map to the columns we need. A test should check three things. GetMember returns null for a missing or deleted member. UpdateMember changes only the listed fields. UpdateCountPrice changes that one row alone.